On the system options screen, the damaged-plate rule area says "识别车牌 → 实际车牌": the plate the camera reads goes on the left and the real plate on the right. Today a rule typed that way comes out backwards. The read plate is stored as the real one, the grid shows it under the wrong heading, and the correction never happens at the gate. Typing the rule the way the screen shows it should turn the read plate into the real one, and the grid's left column should list the read plate. I also want a test showing the database tab can restore a backup into a new database.

The designer puts Cardnum at the left and Carno1 at the right, both at y 46, and Cardnum comes first in tab order. The grid's columns run rCarNO ("识别车牌", bound to rCarno) and then mCarNO ("实际车牌", bound to mCarno). Going by the "识别车牌 → 实际车牌" hint, a user types the read plate on the left. But the handlers probably treat Carno1 as the read plate, stored as mCarno, and Cardnum as the real plate, stored as rCarno. If so, the left box feeds the real-plate side, and the grid's headings sit on the wrong fields. I still need to confirm this mapping in the handlers and in ToolPolicy.CompareSendCarNO.

I could swap which box each handler reads and rename the data fields. That touches the save path, the stored column meanings and the lookup, and it risks rules that already exist. A smaller fix is to leave the data model and handlers alone and fix only the layout. I move Carno1 to the left (12, 46) and Cardnum to the right (170, 46), and swap their TabIndex values so tabbing still runs left to right. In the grid I put mCarNO first with the header "识别车牌" and give rCarNO the header "实际车牌". Each header then describes the field it is bound to, and the screen matches what is stored.

The test must not depend on the control names meaning what they say, because that naming is exactly what confused things. It finds the two boxes by sorting on Left, puts "X"+tag in the left one and "A"+tag in the right, then clicks through labelControl3_Click and btnAdvance_Click. It takes the grid column with the lowest DisplayIndex, checks that its header is "识别车牌", and checks that some row holds the read plate in that column. It then sets up the environment, passes the read plate through CompareSendCarNO by ref, and expects it to come back as the real plate. That last step checks the actual effect at the gate, not just the screen.

The restore test first creates cars and backs up to a temp path, written with backslashes as the screen probably expects. It then restores into a new database, parking_copy plus the tag, and counts the rows in park_car_number that match P_ plus the tag, expecting 2. Whether the restore handler already works needs a check when I run it. Cleanup in finally force-drops the copy and deletes the backup file, so a failure does not leave a database behind.